The downloader has several small faults that make failures hard to diagnose and results unreliable. Every session gets the same all-zero GUID instead of a unique one. For version 102 images, the section before the PLC list runs to the end of the binary and swallows the PLC data. The serial settings saved for later restore are the forced 9600/7/Even/One values, not the port's real ones. Two catch blocks hide the exception text. The clock check passes for large offsets. Each of these should behave correctly, and errors should be reported.

The GUID problem is simple. `new Guid()` in C# is the empty GUID, so both places that assign `guid` give every run the same all-zero value. `Guid.NewGuid()` is what was meant. In the clock comparison, `(DateTime.Now - currentTime).Seconds` is only the seconds part of the TimeSpan. A gap of 61 seconds reads as 1 and passes. A negative gap, where `currentTime` is ahead, also passes `< 4`. Using `TotalSeconds` wrapped in `Math.Abs` makes the check mean "within four seconds either way", which is what the code clearly intends.

In the serial setup the order is wrong. The port is forced to BR9600, Bits7, Even parity and One stop bit before its values are copied into `originalSerialParameters`. That means any later restore just puts the forced values back. I'll take the snapshot first and apply the forced settings afterwards. Retry and TimeOut are only copied, never overwritten, so their values don't change.

In the parsing code, the segment that starts at `offsetSrt` always ends at `binData.Length`. Since `configUdt.Version` is set to 102 when the config is built, I'm treating versions above 101 as carrying a `PLCsOffset`, so the segment should stop there. I'll use it only when the version is above 101 and `PLCsOffset >= offsetSrt`. Otherwise I'll keep `binData.Length`, so older images and bad offsets behave as before. If `PLCsOffset` equals `offsetSrt`, the `offsetEnd > offsetSrt` guard skips the block, which is fine. An offset beyond the buffer isn't guarded here. `ensureRange` probably catches it, but that needs a look.

For the two bare `catch` blocks, I'm capturing the exception. The first one already sets DownloadError but loses the cause. I'll write `currentOperation` plus the message into `lastAction`, assuming that's the field the UI reads. The second one reports the message through `downloader_OnCurrentActionChanged`, which is the existing channel for status text. Tests should check the following. Two sessions get different, non-empty GUIDs. A time difference of 61 seconds fails the check, and so does minus 10 seconds. After connecting on a port set to other values, the saved parameters hold those other values. A version-102 binary with a `PLCsOffset` stops the preceding section at that offset, while a version-101 binary still reads to the end. A thrown exception's message shows up in the status text.